With the silencer fitted on the 1911, picking up the m1897 shotgun leaves the silencer active. Every shotgun shot then plays the 1911's silenced sound. The shotgun should sound like a shotgun, so picking it up should take the silencer off.

In the firing code, when SilencerOn is true, audio.clip is set to shotSilenced[0] only if currentWeapon is "1911". PlayOneShot(shotSilenced[0]) runs for every weapon, though. shotgunPickup switches currentWeapon to "m1897" and sets the aiming camera, but it never touches SilencerOn. So a silencer fitted on the 1911 carries over, and each shotgun shot plays the pistol's silenced clip.

I could guard the PlayOneShot with the same "1911" check. That would leave SilencerOn true while the shotgun is held, and anything else that reads the flag would still treat the silencer as fitted. Clearing SilencerOn in shotgunPickup fixes the state where it goes wrong. Once it is cleared, the silenced branch is only reached with the 1911, and I update the comment there to say so. I still need to check every place that sets SilencerOn, to confirm only the 1911 can turn it on.

One side effect: switching back to the 1911 after the pickup finds the silencer off. A test should fit the silencer, pick up the shotgun, and check two things: SilencerOn is false, and firing does not play shotSilenced[0].